When the bee's climb height PosUP is set below 6, Father reaches the top of the climb but never moves on to the next phase. The bee just hangs there. When PosUP is above 6, the climb ends early, before the bee reaches its target. The climb should end exactly when Father reaches the configured climb height, whatever that height is. The drift code should also read clearly.

In the Father update, once PosTransUp is non-zero, the climb branch runs while Father.position.y is below the literal 6. The existing comment says the climb moves with MoveTowards and stops at PosUP. If PosUP is under 6, Father arrives at that height and the check stays true forever, so the climb never ends. If PosUP is above 6, the branch exits as soon as Father passes 6, which is probably short of PosTransUp. The fix is to compare against PosUP itself, which is PosTransUp's height. I prefer this to adding a tolerance or a distance check. MoveTowards moves in a straight line and lands on its target exactly, so on arrival y equals PosUP and the strict less-than fails cleanly. I'll still check that PosTransUp's y really is built from PosUP and nothing else. If it isn't, the exact-landing argument fails. I'll update the comment to match.

In the drift, Speed / Speed * Time.deltaTime is meant to be just Time.deltaTime. The division is noise. If Speed could ever be zero, it would fail or produce a value that isn't 1. Writing Time.deltaTime directly keeps the intended fixed easing rate. A test should set PosUP below 6 and confirm the climb finishes. A second test should set PosUP above 6 and confirm Father keeps climbing until it reaches PosUP.